This file imports namespaces it does not use: the Aec application services, AutoCAD Internal, Civil Land and its corridor elements, and static imports of the CalviVex global Enums, Structs and console OutputWrite helpers. These imports tie it to modules being retired across the solution. It should build without them and behave exactly as before.

The file opens with a long list of using directives. Several of them look like leftovers: Autodesk.Aec.ApplicationServices, Autodesk.AutoCAD.Internal, Autodesk.Civil.Land and Autodesk.Civil.Land.CorridorElements. There are also three using static lines for CalviVex.Modules.Globals.Application's Enums, Structs and ConsoleMessages.OutputWrite. Another file is dropping two of the same static globals. Other files now also qualify Application in full, or alias FeatureLine and Polyline to one specific namespace. That suggests broad imports are causing name clashes, so I want each file to import only what it actually uses. I could alias every clashing name here instead, but that adds noise when simply deleting the dead imports is enough.

The risk is an unqualified use I have missed. For example, an enum value, a struct, or a console write call might still resolve only through one of the static imports, or a type might come only from Civil.Land. I still need to check this file's body for any of those and qualify them where needed. I am leaving the remaining imports as they are, including the static System.Math and MediaTypeNames ones. The test is that the project compiles cleanly with no ambiguity errors and that runtime behaviour does not change.